Several spots carry casts that do nothing. One test converts a read element to GameControllerElements through a dynamic hop. The keyboard clone wraps each key's Clone result in an "as" cast, and a resource lookup casts a string to String. These casts hide intent and cost runtime binding, so they should go without changing behaviour.

In this test, read.Element is pushed through (dynamic) before the explicit cast to Bririvia.Game.GameControllerElements. That means the conversion is resolved by the runtime binder rather than the compiler. The static type of Element is probably an enum, or at least something the compiler can convert directly to GameControllerElements. If so, the dynamic step only adds late binding and makes a compile-time type mismatch show up as a runtime failure. I will cast directly so the compiler checks the conversion. The nearby comment says the keyboard converts to GameControllerElements by number, and a plain enum-to-enum cast does the same thing. I should still confirm Element's declared type before relying on that.

The same cleanup runs through other files. Once KeyButton.Clone returns a KeyButton, the "as" cast in the keyboard clone is redundant, and its comment needs rewording. ResourceManager.GetString already returns a string, so the (String) cast there adds nothing either. The assertion itself stays the same: the element read back must still equal GameControllerElements.B. The loop over the platform enums keeps checking that each one has long as its underlying type.